The two FastRouting tests, J6 and the ShowRoute startup test, close FastRouting's window by running a shell script. The script polls with xdotool for a window whose title ends in a given string, then moves the mouse to fixed pixel coordinates to open the Route menu and click Exit. This depends on sh, xdotool, an X display, screen geometry, menu layout and sleeps. It is fragile, slow and tied to one environment. The tests should close the window reliably from inside the test process, the way a user would choose Route → Exit, and still confirm that the window actually appeared and was closed.

Today `CloseFastRoutingWhenShown` starts an external `sh` process. It loops up to 120 times, searching with `xdotool` by window name (title plus `$`), then waits five seconds. It clicks at offset 20,12 to open the menu, moves to about 60,277 and clicks. Each test wraps this in a `using` and asserts `WaitForExit(60000)` after the blocking FastRouting call returns. Every part of this is timing- and pixel-based. If the menu changes, the font or DPI differs, or no X server or xdotool is present, the test hangs or fails for reasons unrelated to FastRouting.

FastRouting's `frmMain` runs in this same process, on the test thread, which pumps the message loop while `Main` or `StartFastrouting` blocks. So I can reach the form directly. The natural hook is `System.Windows.Forms.Application.Idle`, which fires on that thread whenever the loop runs out of messages. In the handler I look through `Application.OpenForms` for a visible `FastRouting.frmMain` whose `Text` matches the same pattern the script used. A regex on `title + "$"` keeps both callers working unchanged: one passes a plain suffix " - EDDF EDDM", the other passes an anchored "^Fastrouting -  ". Until such a form exists the handler just returns. When it finds one, it first unsubscribes itself so the click cannot repeat. It then finds the menu item named `mnuExit` among the drop-down items of `MainMenuStrip`'s top-level items and calls `PerformClick`. That goes through the form's own Exit handler, which is what a user's click would do, rather than calling `Close` and skipping whatever Exit does.

I considered a timer or a background thread with `Invoke`. Idle is simpler and keeps everything on the UI thread without cross-thread marshalling. It also fires only once the form has finished its pending work, which is as close as I can get to "after the window shows the flight". Waiting for the title match still matters, because the form may be created and become visible before the title carries the airports.

Instead of a `Process`, the helper returns a `Task<bool>` from a `TaskCompletionSource`, set right after `PerformClick`. Both call sites then drop the `using` block and check `closed.IsCompleted` once the blocking FastRouting call returns. If the call returned without our click ever happening, perhaps because the window closed some other way or never matched, the assertion fails. The `Single` on `mnuExit` throws if the item is renamed or duplicated, and that exception surfaces inside the message loop. It still needs a look whether FastRouting's loop swallows it or lets it escape into the test.

One edge case: if the form never appears or the title never matches, the handler stays subscribed and the blocking call may never return. The old script at least gave up after its 120-iteration loop. I accept this, since a matching title is exactly what the test asserts about FastRouting. A leftover Idle subscription could also leak into later tests in the same process. In the successful path it is removed before the click.

Each test should pin down that FastRouting's main window came up with the expected title and was closed through its Exit menu. J6 should then read ATCOUT.PPS and see the route, cruise level and the TRUE flag as before. The ShowRoute test should still see the startup mode and ATC route in `PPSData`. None of those assertions change.